The player's spawn code uses the bare number 0 to mean the overworld level. This happens when setting up the spawn, when replacing a bad spawn, and when searching for one. A reader has to guess that 0 is the overworld, and the code breaks quietly if level numbering ever changes. Every place should refer to the overworld by a name.

Right now Init, CheckAndSetSpawn and FindSpawn each write the literal 0 into spawnLevel. CheckAndSetSpawn also calls player.ChangeLevel(0) when the spawn point is less than 10 from the top or left edge, or sits on an impassable tile. The doc comment says "level 0" as well. These are all the same idea, the overworld, spelled as a magic number. I'll use IslandGame.OVERWORLD at each site and reword the comment to say "the overworld". The camera clamp is getting the same kind of cleanup, swapping its hard-coded 16 for Tile.tS, so this matches that direction.

I'll probably need to confirm that IslandGame.OVERWORLD exists or add it, and that its value is 0, so behaviour doesn't move. Other callers of ChangeLevel or code comparing against level 0 likely deserve a look too, but I won't guess at them here. A test should check that after Init, and after a forced respawn through CheckAndSetSpawn, spawnLevel equals the overworld value and the player is on that level.